The server map manager misbehaves in several places. Deleting a main server can remove another server's license entry when both share a host and one name begins with the other, such as Main1 and Main12. The background health check reports errors straight from its worker thread, and it fails if the window closes mid-check. After a check fails, the connection to the client service can stay broken for every later check. When a license entry cannot be removed, the tree still lists a server whose main entry is already gone. All of these should behave correctly.

I start with the pairing. FindMatchingLicenseServer's first pass accepts a license entry whose path contains the admin host and whose name contains the main server's name. Entries added through this window are named as the main name plus LICENSE_KW, so "Main12 License" contains "Main1". If Main12 comes first in the list, deleting Main1 finds Main12's license and deletes it. I could narrow the test to a prefix check, but that has the same flaw. Because the naming rule is fixed, the first pass can ask for an exact match against serverName + LICENSE_KW. The host-only second pass stays as it is, and the summary comment needs rewording to state the exact-name rule.

Next, the delete path. DeleteServer removes the main entry first. It then looks up the license in the remaining list and passes either the match or the "NO MATCH" placeholder to DeleteServer. When that second delete fails, the current code reports the error but leaves the tree node and does not set bRes. The map no longer holds the main server, yet the tree still shows it. After reporting the license failure I also remove parentNode and set bRes to true. This matches the fact that the main entry is gone, and I update the comment to say so.

Threading is the third area. ThreadStartup runs away from the UI thread and already uses Invoke for the cursor. HealthCheckServer already uses Invoke for its exception message. attachToClientService, however, calls UpdateList directly in all three catch blocks. It runs on the health-check thread, so those calls touch the list control from the wrong thread. I change each of them to go through Invoke with UpdateListCallBack, the same form used elsewhere, and add a note to its comment. Separately, if the window closes while the check is running, Invoke on a disposed form throws InvalidOperationException and nothing catches it on that thread. I wrap the ThreadStartup body and catch only that exception. There is nothing left to report to, and a wider catch would hide real faults.

The fourth area is the proxy. attachToClientService builds g_ClientServices once and reuses it while g_bClientServices is true. If a call fails and leaves the channel Faulted, every later check reuses a dead proxy. In HealthCheckServer's catch, when the flag is set and the state is CommunicationState.Faulted, I call Abort and clear the flag so the next attach creates a new proxy. I check for Faulted rather than dropping the proxy on any exception, because a non-communication error should not throw away a working channel. Abort rather than Close, since Close on a faulted channel throws.

For edge cases, the exact match means a license entry someone renamed by hand will not pair on the first pass. It falls to the host-only pass, which keeps its known weakness with several main servers on one host. The InvalidOperationException catch covers a close at any of the Invoke points, including those inside HealthCheckServers.

For tests, I want Main12 and Main1 on the same host, with Main12 added first, so a Contains-based first pass would match Main12's license before Main1's own. Deleting Main1 must leave exactly Main12 with the license "Main12 License", and the tree must read Main12 then Out1. For threading, I call ThreadStartup on its own thread with CheckForIllegalCrossThreadCalls switched on, and pump messages until the thread ends. Then I assert that the last status is the finished-checks message for one server and that no "HealthCheckServer() Exception" line appears.